The serialization unit tests that check finite-element mesh parameter sets no longer build against the current preprocessor code. Each test parses the expected colour with `ParserHelper.TryParse`, passing a `Color` variable by reference. The helper's colour overload now returns its result through an `out` parameter, so every one of these calls fails to compile, and the whole test project fails with them. The tests need to build again and keep checking, with their existing hex strings, that each set's colour survives the load, save and reload cycle.

In this fixture, each mesh parameter set is checked the same way. The test declares a `Color` local, initialises it with `default(Color)`, and passes it by `ref` to `ParserHelper.TryParse` along with the same hex string the XML uses. It then asserts that the loaded set's `Color` equals the parsed value. This happens for the mesh size sets on surfaces and curves, the surface and solid size sets, the transition and extrusion sets, and the point, curve and surface attractor sets. There are ten calls with strings such as "#FFFF00FF", "#FFADFF2F" and "#FF808080".

The code no longer builds because the colour overload of `TryParse` now takes `out Color` rather than `ref Color`. The argument modifier at the call site must match the parameter, so each of these `ref` calls is now a compile error. Sibling serialization tests are being moved to `out` for the same reason. One of them already uses the inline `out Color color` form with a `MessageDisplayType` argument and a flag. Nothing about the comparisons themselves needs to change. The expected colour is still produced by the same parser from the same text, so the assertion still tests the round trip and not how hex maps to channels.

I could rewrite each call with an inline declaration, `out Color femsParamsColor`, and drop the separate local. That is tidier, but it touches more lines, and in nine places the local is declared in a line just before the call. I prefer to swap `ref` for `out` and leave the declarations where they are. The `default(Color)` initialisers become redundant, since an `out` parameter must be assigned by the callee. They are harmless, and they keep the edit mechanical and easy to review across many near-identical blocks.

There is a subtle point. With `ref`, a failed parse would have left the local at `default(Color)`. With `out`, the value after a failure is whatever the helper assigns. The tests ignore the boolean result, as before, so if a string ever failed to parse, the assertion would compare against that fallback rather than a guaranteed default. All the strings here are well-formed eight-digit ARGB values, so I don't expect this path to be taken. Still, it is worth remembering that the return value is never checked.

Other files change alongside this one for related API moves. `AnalysisType` values such as `Deformation`, `Space`, `Mechanical` and `Atena3D` are replaced by `Static`. `SpaceType` values `Plane` and `Space3D` become `Atena2D` and `Atena3D`. `MessageDisplayType.Error` becomes `MLCenter` in the four-argument overload. This fixture's visible hunks only need the `ref`-to-`out` fix. Any project-settings assignments elsewhere in the file probably still need a look against the new enum names. One sibling file's comment still says `TryParse` takes the colour by ref, which becomes stale. Comments near these calls that mention the same parsing helper stay accurate.

As for tests, these are the tests. What they must keep pinning down is unchanged: each set's colour equals the value parsed from its source string after deserialize, serialize and deserialize again, together with the visibility, naming, geometry-assignment and link assertions around them. Success here means the project compiles and these assertions behave exactly as they did before the signature change.